When the schema tool fails to update or create the database, it prints the error but still exits normally. Because of that, CI scripts and other callers cannot tell a failed run from a successful one. A failed update or creation should end with a non-zero exit code.

Both catch blocks, "Error updating database" and "Error creating database", write the exception to the console and then return. Returning skips the success message, but the process ends with exit code 0. The existing comment already admits that callers cannot tell failure from the exit code. The simplest fix is to set Environment.ExitCode to 1 before each return. I prefer that to calling Environment.Exit, because it keeps the early-return flow as it is, lets the process unwind normally, and stays observable when the tool is run in-process by tests. Throwing again would dump an unhandled-exception trace on top of the message already printed. I also need to update the stale comment.

A test should make an update fail on purpose. One way is an orphan Note row that keeps the Project_Note foreign key from being recreated. The test then asserts that the output starts with "Error updating database" and that ExitCode is 1. ExitCode is process-wide, so the test has to reset it to 0 afterwards and clean up the row. A later run should report "Database updated" and restore the constraint.